In the wizard's time block list, clearing the selection currently triggers a full form refresh, which is more than that event should do. Deselecting should only forget the current block and disable the Edit and Remove buttons, leaving everything else on the form as it is.

The selection-changed handler for TimeBlockList sets currSelected to the first selected TimeBlockListItem when anything is selected. When the selection empties, it calls refreshForm. The existing comment says this is how both buttons end up disabled. Whatever else refreshForm does (probably repopulating or resetting the list), it runs on every deselection. That is heavier than the event calls for. It probably also risks re-entering this handler or losing list state. I still need to check refreshForm to confirm those side effects.

Instead, I'll handle the empty case directly: set currSelected to null and disable EditButton and RemoveButton. Clearing currSelected matters, because otherwise a stale item could be edited later. The note that Remove acts on every selected row stays accurate. I'll update the comment to describe the new behavior. A test should check that deselecting leaves currSelected null and both buttons disabled, without the list contents being rebuilt.